In the player's ranged-attack code, the local holding the spawned projectile is called `basicProjectile2`. This misleads readers: it suggests a second, basic-only variant, but the variable holds whatever projectile prefab is fired, including explosive ones. Rename it so it describes what it holds. Firing behaviour must not change at all. This is a readability cleanup that matches similar renames elsewhere in the project.

The method casts a ray and, if it hits within 100 units, normalizes the direction from the muzzle to the hit point. It instantiates `projectile` at the muzzle facing that direction and casts the result to Rigidbody. If the instance has a `Projectile` component, it copies over destroyOnHit, damage and damageType. Otherwise it takes the `ExplosiveProjectile` component and sets damage, damageType and radius. Last, it sets velocity from direction times speed with Y zeroed. The local `basicProjectile2` is used for all of that. Its name fits neither branch: it isn't necessarily "basic," and there is no first one. I'll call it `projectileInst`, meaning the spawned instance of `projectile`. That keeps it distinct from the prefab field without colliding with it. `curProj` and `expBasicProjectile` stay as they are, to keep this small.

This is a pure local rename. Every use sits inside this block, so nothing outside the method has to change. The existing quirks stay as they are: the explosive branch assumes the component exists, and the flattened velocity makes horizontal speed smaller when the aim has height. No new test is needed. It's enough that it compiles and that firing at a target still spawns and launches the projectile the same way.